Closed can fire twice for one ad show. When the video starts late, after the 5-second anti-hang check, the watchdog raises Closed and then the real close callback raises it again. Listeners should get exactly one Closed per show attempt, whichever path comes first.

Right now each show attempt resets _videoActuallyStarted and then, if CanShowVideo() returns true, calls Appodeal.show(128). AntiHangTimer waits 5 seconds, and if the video still hasn't started it logs and probably ends up calling NotifyClosed. NotifyClosed just invokes Closed. The existing comment already names the gap: a video that starts after the check is later closed for real, and that callback raises Closed a second time. Subscribers that resume the game or grant state could then run twice.

I'll put a per-show guard inside NotifyClosed instead of patching the timer. That way every path that raises Closed gets deduplicated, and the watchdog condition stays as it is. The guard resets at the start of each show alongside _videoActuallyStarted, so a new attempt can close again. I'll update the comment in AntiHangTimer to describe the new behaviour. A test should pin down two cases: the watchdog fires and then a late close callback arrives, with Closed seen once; and two consecutive shows, with Closed seen once each.